The test helper for driving the game only supports batch runs. It writes every command at once, closes stdin, and reads all output after the game exits. Some leaderboard tests need to act while the game is still running. They should be able to send commands, wait until a given line is printed, and then do something else, such as touching the stub server, before the game finishes. Existing batch-style tests must keep working unchanged.

Right now Play(server, commands) builds the ProcessStartInfo for dotnet Host.dll --server, starts the process, writes all commands joined by newlines, and closes standard input. It then calls ReadToEnd on stdout and waits for exit. There is no way for a test to get hold of the process mid-run, so it cannot react to what the game prints. I'll split this apart. Start(server) returns the running Process. A static Say writes commands and flushes without closing. A static Until reads stdout line by line, accumulating text, and returns once the accumulated text contains the wanted string, or when the stream ends. The static Play(Process, commands) does the old tail: say, close input, read the rest, wait for exit. The instance Play becomes a thin wrapper, so current callers see identical behaviour.

Flushing in Say matters. Without it the game might never see the commands while the test blocks in Until. Until returns at end of stream even if the text never appeared, so a test should assert on its result rather than assume the text is there. The text Until consumes is not included in what Play later returns, so tests must check each part separately. A test should run a game, wait with Until for a printed line, do the outside step, then finish with Play and check both outputs.